Switching days quickly in the audit log viewer can leave it showing the wrong day: a slow server load for an earlier date finishes last and overwrites the list. Also, when loading the logs fails, the user is never told. Results for stale days should be discarded, and failures surfaced.

The audit log load takes a date, awaits the server query for that day's range, merges the server entries into the local ones by AuditLogID, and assigns the sorted result to myAuditLogsCache. Nothing checks whether the user has moved on while the await was pending. If loads for two days overlap and the older one returns later, it overwrites the cache with the wrong day. The lightest fix is to compare theDate with SelectedDate once the server call returns and bail out if they differ. A cancellation token could do this too, but it means threading one through the server call. The early return sits inside the try, so the finally still runs its cleanup. Returning to the same date lets the earlier pending load for that date through the check as well, which is acceptable.

The catch only logs silently today. I'll pass true to App.LogError so the error is shown to the user, probably matching the settings-save path. A test should start two loads, resolve the first one last, and assert the cache holds the second day's entries.